The carrier controller is cluttered with redundant arithmetic and casts. Every fire-threshold check multiplies the player's life by 1f before dividing by the starting life, across all the collision branches. The aircraft spawn wraps Instantiate in both an explicit GameObject cast and an "as GameObject". The ship, aircraft and HUD scripts have the same habit. This noise makes the damage code harder to read and hides what the checks actually compare. I want it removed so the code reads plainly, with identical behaviour: fires must still switch on at the same fractions of starting life.

In CarrierController, every damage branch lowers the player's life through GameController and then runs the same three checks. It compares getPlayerlife()*1f / getPlayerlifestart() against 0.75f, 0.5f and 0.25f to switch on Fire1, Fire2 (not on Android) and Fire3 (only if it is not null). The branches cover the flat 0.1f and 0.2f hits, Bullet, Mines and BulletSubmarine danger values. The 1f factor exists only to force floating-point division. That matters only if both operands are integers.

That is the question I need to settle first. The code calls setPlayerlife(getPlayerlife() - 0.1f) and passes Bullet.Danger the same way, so the setter must accept a float. Life is therefore probably stored and returned as a float, and getPlayerlife()/getPlayerlifestart() already divides in floating point. The 1f changes nothing. I still want to confirm the return types of both getters in GameController before dropping it. If getPlayerlifestart returned an int and getPlayerlife a float, the division would still be float. Only the case where both are ints would break, and then every ratio would collapse to 0 or 1 and the fires would stop firing at the right moments.

The spawn line is the other spot. (GameObject)Instantiate(...) as GameObject casts twice. I'm keeping the "as" form rather than the hard cast so the line stays close to how it reads now. The one difference is failure mode. If Instantiate ever returned something that isn't a GameObject, "as" yields null, and the next GetComponent<AircraftControllerFixUpdate>() call throws a NullReferenceException instead of an InvalidCastException at the cast. myAircraft is picked from the GEAircraftType fields in the switch and is presumably always a GameObject prefab, so in practice nothing changes.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. ShipController has the identical three-threshold block in several collision branches, written with 1.0f. AircraftControllerFixUpdate has the Fire1 check. GameMenuInfoMultiplayer computes LengthBar from the life ratio, and its comment explicitly claims the 1.0f forces float division. That comment has to lose that clause or it becomes misleading. GameMenuInfo computes the health bar width with a doubled 1.0F and also builds button Rects with 315 * 1f and 212 * 1f. Those become plain 315 and 212, which convert implicitly to float in the Rect constructor. There may be more copies in other scripts, so a project-wide search for "*1f" and "*1.0f" next to getPlayerlife is worth doing.

Edge cases stay as they are. If getPlayerlifestart() is zero, float division gives infinity or NaN just as before. The existing comment in GameMenuInfo already warns about that, and I'm not changing the guard situation here. Fire3 keeps its null check and Fire2 keeps its Android exclusion. The "getPlayerlife() <= 0" death checks are untouched.

For verification, a test or manual run should pin the thresholds. With a starting life of 100, dropping to 74 should enable Fire1, and Fire2 and Fire3 should turn on below 50 and 25 respectively. Fire2 should stay off on Android. Each collision type should behave the same, and the HUD bar width should match the fraction of life left, for example 30 of 100 giving 0.3 of the bar. If any of these regress, it means the getters are integer-typed after all and the factor has to come back.